The parameter of Zlib.decompressZlibData is misspelled "cdatra", and its doc comment repeats the typo. It shows up in IntelliSense and in any named-argument calls, which looks sloppy and confuses readers. It should be spelled "cdata", with behaviour left unchanged.

Today decompressZlibData takes a byte array named cdatra. It writes that array into a MemoryStream, rewinds it, and wraps it in a ZInputStream to unpack it. The summary comment also says a null input throws at cdatra.Length, so the typo appears both in the signature and in the documentation. The fix is a pure rename to cdata. I update the Write call and the comment along with it, so the null-input note still names the real parameter. The logic stays the same: a null array still throws at the Length access.

Renaming a parameter does not break positional callers. It does break any caller that passes the argument by name, so I need to search the project for "cdatra:" and fix those sites. That is probably where the other changed files come in. No new test is needed beyond the build passing. An existing round-trip decompression test, if there is one, should still pass.